Scheduled events in this task fire only from its own one-second timer, which reads the local machine clock. When the server drives time through its minute ticks, the schedule ignores that clock. Events should also run on the server's minute tick, using the time it supplies, without running any minute twice.

Today scheduleTimer_Elapsed does everything. It checks Enabled, reads DateTime.Now, passes a gate that lets only the first tick of each new minute evaluate the events, and swallows any exception. Then it rearms the one-shot mScheduleTimer with Start. Once the task is stopped that field is null, so the rearm throws inside the handler and the loop ends. The base class offers a MinuteTick(DateTime) override, probably called by the server with its own clock. This task never uses it, so events cannot follow server time.

I'll move the evaluation into a private RunDueEvents(DateTime) method. The timer handler calls it with DateTime.Now, and a MinuteTick override calls base.MinuteTick and then the same method with the time it is given. Both callers share the existing minute gate, so whichever source reaches a minute first runs it, and the other is skipped.

The rearm has to stay in the timer handler, outside the try. If it moved into the shared method, MinuteTick would restart the timer, and the try/catch would hide the null-field throw, so stopping would no longer end the loop.

Tests should pin down four things. A MinuteTick with a given time fires the events due then. A timer tick and a MinuteTick within the same minute give only one pass. A disabled task does nothing. A MinuteTick never restarts the timer.